Inserting several tasks at once into a database task table produces task XML that does not match what inserting a single task of that concrete type would produce. The XML for a batch should be written as the table's own task type, so the stored procedure reads it correctly.

Today CreateInsertManyTasksCommand hands the Task[] it receives straight to StringSerializer.ObjectToXml. The serializer probably works from the declared array type, so it treats each element as the base Task. A derived type's own members, such as GuidanceXml on SendLinkingGuidanceTask, are then probably either missing or wrapped in a way the insertmany procedure doesn't expect. The table already knows its concrete _taskType. So I'll build an array of that type with Array.CreateInstance, copy the tasks into it and serialize that. Adding type hints for every subclass would not help, because a table only ever holds one task type. If a task of another type is passed in, the copy will throw. That is probably the right outcome.

The test I'm writing uses a task type with no natural key, so it goes through the plain insert-many path. I'll construct the DatabaseTaskTable with typeof(SendLinkingGuidanceTask) and give the fake database a reply for the row counts. Then I'll insert two tasks and assert that the captured tasksxml parameter contains <GuidanceXml>two</GuidanceXml>, which shows the derived members are serialized.